The audio engine's accessors have been reorganised: counter-style values now live behind a variables registry, queued work behind a dispatcher, and the engine core behind its own accessor. The reactive scheduler still uses the old counter, message-queue and engine accessors, so it no longer matches the engine it talks to. It should register and refresh its node-count text, flush pending work and release the core through the current interface, like the item registry, song project and set list now do. It also needs a way to hold log lines and pass them to the host's log together, in order, at a chosen point.

Right now the scheduler's constructor takes its engine handle from GetAudioEngine().GetEngine() and registers the node-count text through GetCounters().Register. AddNode and RemoveNode refresh that value with GetCounters().Invalidate. When a batch ends, it calls Flush and then Drain on GetMessageQueue(). The update pass flushes that same queue before and after the reset callbacks. The engine no longer exposes things in that shape. The neighbouring classes already use GetVariables().SetVariable and GetVariables().Notify for named values, GetDispatcher().Flush for pending work, and GetAudioCore() for the core. The scheduler has to follow the same pattern, or it is the one caller still using the old accessors.

Most of this is a direct mapping. Register becomes SetVariable with the same key and the same GetNodeCountText callback. Invalidate becomes Notify. Each message-queue Flush becomes a dispatcher Flush, including the two in the update pass around the OnReset calls, which keeps the reset step inside a flush on both sides. The stored engine field now comes from GetAudioCore(). The one call that does not map by name is the Drain at the end of a batch. The new interface has nothing called Drain on the dispatcher. The end of a batch should hand the core back, so I use GetAudioCore().Release() after the dispatcher flush. That is probably the intended counterpart, but I still need to check what Release does before I rely on it. I keep the StringTable2 keys exactly as they are and do not try to interpret them. RemoveNode notifies a different key from the one the constructor registers and AddNode notifies. It matches the key the item registry uses. That is unchanged here, but it deserves a separate look.

For logging, I want messages collected during a batch to reach the host log together, not one at a time in the middle of the work. I add a private list of pending lines, an append method, and a flush that sends each line to host.LogMessage. I could iterate the list and then clear it, but LogMessage may end up appending again, directly or through a callback. That would change the list while it is being enumerated. Instead I swap in a fresh list first and then walk the old one. Any line appended during a flush lands in the next batch, not the current loop. A flush with nothing pending does nothing.

Some edge cases matter. The order of lines must match the order they were appended. Nothing reaches the log until the flush method is called. If the scheduler is thrown away with lines still pending, they are silently lost, which is acceptable for log text. Other callers of the old accessors should already be migrated across the project. I'll still search for remaining uses of GetCounters, GetMessageQueue and GetEngine on the audio engine.

Tests should check the following. The node-count variable is registered at construction, and a notification fires when a node is added or removed. Ending a batch flushes the dispatcher and then releases the core. For the log buffer, lines reach LogMessage in append order and only at flush. A second flush emits nothing. A line appended from inside LogMessage during a flush comes out on the following flush, not the current one.